Leaving the buy ID or buy document number box with text that is not a whole number within the Int32 range makes the form throw an exception instead of carrying on. The same happens in the document number fields on other forms. Such input should fall back to "0", the value an empty box already gets, so the user never hits an unhandled exception.

Right now tbBuyIDLeave and tbBuyDocNumberLeave set an empty box to "0". Any other text goes through Convert.ToInt32(...).ToString(), which strips leading zeros, so "007" becomes "7". Text past the Int32 range, or text that is not a number at all, makes Convert.ToInt32 throw. The summary comment on tbBuyIDLeave even states the OverflowException. Whatever input filtering runs before these handlers probably lets such text through in some cases. Oversized digit strings are the obvious one.

I'm switching both handlers to Int32.TryParse. On success the normalised value is written back, and on failure the box gets "0". That keeps the empty-box rule and the leading-zero stripping, and treats bad input the same way as empty input. I could catch the exception instead, but TryParse is cleaner and covers both overflow and format failures. This file's style declares the out variable separately as iValue rather than inline, so I'll follow that. The doc comment needs updating to match. The matching Leave handlers on the document number, PO document number and buy number fields elsewhere get the same treatment. Tests should pin down four cases: "" gives "0", "007" gives "7", "99999999999" gives "0", and non-numeric text gives "0".